When a client reports a MAC address longer than 30 characters, or none at all, the login code records it as "未知", so different machines look identical. The same user should be able to log out and back in from the web client without problems, while a login from a genuinely different machine should still get "已经登录了！".

The normalisation before the client-login check replaces an empty `user_mac`, or one longer than 30 characters, with the fixed string "未知". Every web login without a MAC, and every long MAC, therefore collapses to one value, and the "already online on another machine" check cannot tell machines apart. I am replacing the empty case with `userNo + computerName`, which is stable per user and machine. I am raising the length limit to 50, and above that I keep a 49-character prefix rather than discarding the value. A 50-character MAC stays unchanged, and one with 51 or more characters is cut to 49. I probably need to confirm that `ClientSetUserOnline` applies the same normalisation, and that the stored column fits 50 characters.

The library test checks that a 40-character MAC set online can log in again with result 0. The web test can no longer rely on `SignIn` alone to produce "已经登录了！". I want it to log out with `lnbLoginOut`, log in again and land on Client/Main-Client.aspx. It should then mark the user online from "othermac" so that the first browser gets the conflict message.